The image holder control keeps the picture file open for as long as the image is displayed, whether in its own preview or in the separate view window. As a result, that file cannot be overwritten, replaced or deleted while the control shows it, and choosing a new picture can fail or leave stale locks. Pictures that are replaced are also never released. Separately, cancelling the file dialog after an earlier pick behaves as if the old file had been picked again. Pictures should display normally without holding their files, and cancelling should count as no choice.

Every place that shows a picture assigns `Image.FromFile(...)` directly to a picture box: the initial load, `ImageHolderTextChanged`, `ChangeClick`, and the view window's `frm_pb`. An image created that way keeps its source file open for as long as the image exists, so the copied file in the startup folder, and in `ChangeClick` the user's original file, stay locked. When `pb.Image` is reassigned, the old image is simply dropped, so its handle is not released until garbage collection runs. I'll load each file inside a `using` block, show a `new Bitmap(img)` copy, and let the loaded image be disposed at once, so no file is held. Loading from a memory stream would also work, but that stream must stay open for the life of the image. A bitmap copy has no such requirement.

In `ImageHolderTextChanged` and `ChangeClick`, I'll capture the current `pb.Image` before replacing it and dispose it afterwards, in `ImageHolderTextChanged` including when loading fails and the catch sets `pb.Image` to null. That ordering matters in `ChangeClick`, because setting `this.Text` fires the text-changed handler, which already swaps in a copy of the copied file. The second swap to the source preview must therefore dispose that intermediate copy. The initial load only assigns a copy, and whatever image sits there beforehand still needs a look. Whether `frm_pb`'s image is released when the view window closes also needs checking.

`OpenFileDialog` remembers the last `FileName`. If the user cancels, it still holds the earlier path, so the `FD.FileName==""` branch meant for cancelling never runs. Clearing `FileName` before `ShowDialog` fixes that.

Tests should check three things. After a picture is shown, in the preview and in the view window, its file can be deleted or overwritten. Cancelling the dialog after an earlier pick leaves the current picture in place. Repeated changes do not keep old images or file handles alive.